The local variable `airOverSurface` in the AI close-or-withdraw decision has a misleading name. It holds the larger of the air and surface odds, not a ratio of one to the other. Rename it so the name says what it holds, with no change in behaviour.

Right now `airOverSurface` starts at 1, with a comment saying it starts at failing thresholds. In the fight-it-out branch it is set to Math.Max(airOdds, surfaceOdds) and compared against `_location._AIOptionValue2 + 0.4`. If `bCritical` is set or the threshold is cleared, the decision is `close`; otherwise it is `withdraw`. The name suggests air divided by surface, or air being preferred. Anyone reading it could misread the check as air-specific. The comment above it already says the AI fights if its better set of odds clears the threshold, so `higherOdds` matches what the code does.

This is a pure rename. I need to update the declaration and both uses. I should also check the hold branch and the rest of the method for any other reads of `airOverSurface`, because those would break the build. The initial value of 1, the comment and the comparison all stay as they are. Since behaviour is unchanged, existing tests on the close/withdraw outcome should still pass as they are.